The Save method in this edit form works, but it is hard to read and maintain. Its locals are called num, num2 and text through text13. Each field is copied into one variable and then cleaned into another, and the UPDATE statement is built from a long object array, so it is hard to see which value goes into which column. I want the method rewritten with meaningful names and a statement whose column-to-value mapping reads at a glance. Behaviour must not change: the same statement text, the same message boxes and the same true/false results.

Save reads the form controls and cleans them, then runs one UPDATE against tblCustomCodes. The checkbox state goes through BioToolsDLL.Utilities.checkedValueInt into num. TextIDNum is parsed into num2. TextCode, textDescription, textEditType, textLevelA, textLevelB and textCustom each get copied into one text variable and cleaned into the next: apostrophes are stripped everywhere, and the type field also loses forward and back slashes. The statement is assembled with string.Concat over an object array. On success it shows "Modifications Saved!" and returns true; on failure it shows the exception message and returns false.

The problem is only readability. Every raw copy, text, text2, text4 and so on up to text12, is used once and then dropped. The cleaned copies hold no hint of what they contain. The array also splits each column name from its value across separate lines. The exception variables ex, ex2 and ex3 are numbered only to stay distinct, even though each catch block has its own scope.

I plan to name the values after the columns they feed: validation, idNum, code, description, type, level1, level2 and customInfo1. Each Replace chain will be applied straight to the control's Text, which removes the intermediate copies. For the statement, I choose a chain of + operations laid out one column per line over keeping string.Concat with renamed arguments. The layout puts each column fragment next to its value, which is the mapping a reader needs to check. With C# string +, the int values are converted by ToString just as Concat's object overload converts them, so the resulting text should be identical. The Fee column keeps its Convert.ToString call with InvariantCulture, so the decimal separator does not change. All three exception variables can use the name ex.

Some existing behaviour has to carry over exactly. A parse failure on TextIDNum shows the error and calls base.Close(), but execution still continues with idNum at 0. The same applies to the code block. The block that reads the description and the other fields still has an empty catch that leaves the defaults as empty strings. The try/catch structure, the defaults, the message texts and the return paths all stay as they are. Only names and expression shapes change. I also have to keep the quote placement exact: quotes around the text columns, none around Fee, Validation or IDNum, and the unbracketed CustomInfo1 column name.

Nothing outside this method should need to change. The method is private and its signature stays the same. The only thing callers see is its return value, which is unchanged. I still want to check that no other member refers to the old local names, which it cannot, but a glance at the surrounding form is cheap.

A test should capture the SQL string passed to ExecuteNonQuery for a fixed set of control values and compare it with the string the current code produces. The inputs should include apostrophes in every text field and slashes in the type. The Fee value should have a fractional part, and it should be checked under a culture that uses a comma separator. Both checkbox states and a valid IDNum should be covered. It would also be worth checking that a non-numeric IDNum still leads to the error message and the Close call, and that a failing ExecuteNonQuery still returns false.